ExpressionStatCellContentViewLogical cannot be set up with its cell content, its statistics data and its view context when it is built, so it sits outside the pattern the other view logicals follow. It also uses a leftover namespace import and a numeric comparison helper from an outdated location. Callers should be able to build it in one step, and it should build cleanly against the current helpers.

Right now the class holds cellContent, statisticsViewData and context fields, plus the cached dependancyStatValue and expressionStat. Nothing visible here assigns the first three, so callers have to fill them in after construction. The sibling view logicals (StatPageItemViewLogical, BadgeCellContentViewLogical, HandsContainerViewLogical and others) are getting constructors that take their data and context. I'll give this class one taking a StatCellContent<ExpressionStat>, a StatisticsViewData and a StatisticsViewContext, and have it only assign those fields. It won't evaluate expressionStat or subscribe to events. The lazily cached values stay as they are, and the OnColoraDependancyFilterDataChanged handling is unchanged.

I'll drop the unused ZenreVex.Hud.Grid import. The "display 99 instead of 100" check will call NumberExtensions.IsAlmostEqual instead of DoubleExtensions. I should confirm the tolerance matches, so a value near 100 still turns into 99 when Display99InsteadOf100 is on. A test should cover the new constructor assigning its three fields, and the 99 substitution applying only when the option is enabled.